Plugins often ship helper libraries in the same plugins folder. At startup the toolset loads every dll there and runs its checks on each one, so these plain support libraries can set off warning message boxes, although they hold no plugin. Libraries that have nothing to do with the toolset should be skipped without any message.

The startup loop calls Assembly.LoadFrom on every file in the plugins folder. It then runs IsAllowed against the security setting and shows a warning MessageBox for any assembly that fails that check. A library a plugin brings along is loaded and judged the same way, so it can trigger the warning. That is noise, and the user can't act on it. I need a cheap test for whether an assembly could hold a plugin at all. An assembly that implements INWN2Plugin has to reference the assembly that defines it. So I take that assembly's simple name from typeof(INWN2Plugin) and compare it, ignoring case, with the names in GetReferencedAssemblies. That avoids scanning types, which might throw on a missing dependency. It also avoids hardcoding a file name.

The skip goes right after LoadFrom and before IsAllowed, with a plain continue. Assemblies that do reference the toolset still go through every existing check unchanged. A test should drop a dll with no toolset reference into the plugins folder and confirm that no message appears and no plugin is registered.